The view-building code for the media player template in CALLAZA.Messenger is full of casts that do nothing. Literals are cast to their own type, such as `(bool)true` for `IsParsing` and `(string)"PosterSource"` for each TemplatedParent binding `Path`. This adds noise, makes the code harder to review, and probably sets off redundant-cast warnings. The same kind of clutter sits in the related style and resource lookup code. I want these casts gone so the code reads plainly. Runtime behaviour must not change: the same names, bindings, visibilities and creation order.

The media player template builds a `LayoutRoot` grid with three children: `PosterImage`, `MediaPlayerPresenter` and `TransportControlsPresenter`. Each one is created with `IsParsing = (bool)true`. Each gets a name and a visibility or alignment, and its callback registers the name in `nameScope`, sets its bindings and then calls `CreationComplete()`. Every binding is a `Binding` with `RelativeSourceMode.TemplatedParent`, and its path is given as a cast string literal, for example `Path = (string)"Stretch"` or `Path = (string)"AreTransportControlsEnabled"`.

Neither cast does anything. `true` is already a `bool`, and a string literal is already a `string`. If `Path` is not a plain string but a property path type that takes strings, that conversion still runs on the uncast literal, because `(string)` on a literal does not change which conversion the compiler picks. Dropping the casts therefore leaves the compiled behaviour as it is. The bound properties stay PosterSource, Stretch (used twice), IsFullWindow, MediaPlayer, AreTransportControlsEnabled and Background. The bottom-only `VisibleBoundsPadding` mask and the order of name registration, bindings and `CreationComplete()` are also untouched.

I could leave the casts in and turn off the redundant-cast diagnostic for these files instead. That would hide the noise without removing it, and the same pattern appears in the related resource code. In those places `ResolveResourceStatic` is called with `(object)"DefaultCheckBoxStyle"`, `(object)@"Color03Brush"` and a `(object)`-cast `__ParseContext_`. The TextBlock styles built on "DefaultTypo" also carry a dead `result = result ?? null;` after the `as` cast. So the cleaner path is to strip the casts everywhere the pattern occurs and drop that no-op assignment, in all the style getters that have it.

The edge case I have to check is overload resolution on `ResolveResourceStatic`. Removing `(object)` from the key or the parse context changes the argument's static type from `object` to `string` or to the context's own type. If the resolver has an overload that takes a string key or a typed context, the call would quietly bind to a different method. I still need to look at its signatures before removing those casts. If only the object-typed overload exists, the change is purely cosmetic. The same care applies to `Binding.Path` and `IsParsing`: their setters should be ordinary properties, not overloaded members. The `?? null` removal is safe either way, because it assigns `result` to itself when non-null and to null when null.

Beyond this template, the other style and resource files use the same cast pattern and should be cleaned in the same way. If there is something that writes these files, it probably needs the same adjustment. Otherwise the casts would come back the next time the files are refreshed, and that still needs a look.

A test should check that the template's output is unchanged. After applying the template, `PosterImage`, `MediaPlayerPresenter`, `TransportControlsPresenter` and `LayoutRoot` should be findable by name. Each binding should carry the same path string with TemplatedParent as its relative source. Poster and presenter should start Collapsed, and the transport presenter should keep its bottom alignment and bottom padding mask. For the resource side, a test should confirm that a resolvable key yields the based-on style or brush. It should also confirm that a missing key still yields null rather than an exception, as the surrounding comments describe.